On the probing settings page of the wizard, saving fails if the probing distance, probe tool number or recovery distance box is empty or holds text that is not a number. The page should save anyway, keeping the value already stored for any field that cannot be read as a number, so a blank or mistyped box cannot break the save.

Right now the save routine passes the text of probingDistanceTextBox, TextboxProbeToolNum and TextBoxRecoveryDistance through Convert.ToDouble and writes the result into this.data. Convert.ToDouble throws FormatException when handed an empty string or non-numeric text. So a user who clears a box, or types something like "5mm", gets an exception in the middle of the save. The assignments after it never run, including ProbeInhibit and ProbeWarning. I plan to parse each box with double.TryParse and assign only when parsing succeeds. A bad entry then just leaves that field's stored value in place, and the rest of the save carries on.

I prefer this to catching the exception around the whole block, because a single bad box shouldn't decide whether the other fields get saved. I also don't want to write 0 for invalid input, because a zero probing distance would probably be harmful on the machine. TryParse without a culture argument behaves the same way Convert.ToDouble does for valid input, so numbers that worked before still parse identically. The checkbox conversions don't change.

A test should cover four cases: an empty box leaves the old value untouched, non-numeric text leaves it untouched, a valid number still gets stored, and one bad box doesn't stop the other fields or the checkbox flags from saving.